The Radios enumeration is getting a consistent naming scheme for several XG models: XG-25M, XG-75M, XG-100P and the two XG-100M variants (CH100 and CH721). Once the old member names go away, this view model no longer builds, because its tooltips and radio checks still use them. Please update the code so it uses the renamed members. Users should still see the same Enfor tooltip lists. Keypad visibility and the CH100 and CH721 checks should also act as they do now for every radio.

The view model uses the Radios enumeration in two ways. The three tooltip properties build a string. Each one starts with the translated "Enfor" header and then lists radio names two per line. Every name comes from calling ToString on a Radios member and passing the result through Translate.Translate. The other properties compare the active band split's RadioID against Convert.ToInt32 of a member. These are the CH721 check, the keypad visibility check (which ORs IsXL200M_VCH_CH with the CH721 comparison) and the CH100 check. The members they use are XG_25M, XG_75M, ID_XG100M_CH100 and ID_XG100M_CH721. All four are being renamed to ID_XG25M_Radio, ID_XG75M_Radio, ID_XG100M_CH100_Radio and ID_XG100M_CH721_Radio.

The need is simple. The enumeration changes, and every reference has to follow it or the build fails. I could keep the old names as aliases in the enum so nothing here needs to change. That would leave two names for one radio, and future code could pick either one, which is what the rename is meant to stop. So I am changing each reference to the new member name. I am not adding aliases, and I am not replacing the enum with raw integers.

The numeric comparisons only stay correct if the renamed members keep their underlying values. I expect they do, since this is a rename. Still, I need to check the enum definition. If a value moved, a saved personality's RadioID would stop matching, and keypad visibility or the CH100 and CH721 checks would quietly go false. Nothing else in these properties changes. The CH721 and CH100 checks still throw if the synopsis or active band split is null, as they do now.

The tooltips are the real edge case. They call ToString on the enum member and use the result as the translation key. Renaming a member therefore changes the key sent to Translate, from "XG_25M" to "ID_XG25M_Radio", for example. Unless the translation resources also have entries under the new keys, the tooltip will probably show the raw identifier or nothing at all instead of the model name. I need to check the resource files and add or rename those keys. Otherwise users see a visible regression even though the code compiles. Members that keep their names, such as XG_15P, XG_25P, XG_75P and XG_75PE, are unaffected.

The same renames have to be applied across the rest of the view models that use these members. That includes the power-list enable check that excludes the 25M and 75M, and the STE availability lists that include both XG100M variants. It also includes the RadioID membership lists that cover XG_100P, and the site-alias RSSI error check against CH721 and XL200M_VCH. I will also search for any string literals or XAML bindings that use the old member names, because the compiler will not catch those.

A test should fix the tooltip text for each of the three properties under a known culture. It should prove that the translated model names appear in the same order and with the same comma and newline layout as now, and that no raw enum identifier shows up. For the comparisons, a test should set the active RadioID to the CH721 value and check that the CH721 and keypad properties are true. It should then set the CH100 value, check that the CH100 property is true and the CH721 one is false, and check that an unrelated radio ID makes all of them false, apart from keypad cases already covered by IsXL200M_VCH_CH.